Several small state bugs in the main form need fixing. Starting TCP listening with no capture interface selected, or with a capture that fails to start, leaves the buttons showing listening as started. The failure is also swallowed silently, so the user has no idea why nothing is captured. Each joystick setup pass creates a new device object without releasing the one from the previous pass. When the COM-port listening timer stops, the "stopped" status text goes to the hub label instead of the COM-port label. The buttons and labels should match the real state, and start failures should be reported.

Today the handler that leads into Maj_Etat_Ecoute_TCP("Demarrer") disables btn_Demarrer_Ecoute_TCP and enables btn_Arreter_Ecoute_TCP unconditionally. It does this before trying the start. Inside Maj_Etat_Ecoute_TCP, nothing is started when Clavier_TCP.idx_Interface is -1. If Demarrer_Capture_TCP throws, the bare catch swallows the exception. In both cases the UI claims listening is running when it is not, and the user can't press Démarrer again.

I'll make the early button change depend on idx_Interface > -1, the same condition Maj_Etat_Ecoute_TCP already checks, so both places agree. Inside the start path I'll catch the exception, put the buttons back (Démarrer enabled, Arrêter disabled) and show ex.Message in an error box. I prefer this to moving all button handling into the catch-less path, because the try block already sets the buttons before calling Demarrer_Capture_TCP. Restoring them on failure is the smallest consistent fix. Exceptions from stopping stay swallowed; I'll update the comment to say so. The J20 test should pin the sequence: stop in TCP mode, switch to joystick, and Démarrer is still enabled with no frames handled. That checks that leaving TCP mode does not quietly restart the capture or mislead the buttons. It probably also depends on code in other handlers that I still need to look at.

For the joystick, when mon_joystick_GUI is not empty, a new SharpDX Joystick is assigned to HID.HID_Joy.joystick on every pass. Any earlier instance is still acquired and never disposed. Before creating the new one, I'll call Unacquire and Dispose on the existing object if it is not null. The null check covers the first pass. The HID side is also disposing its enumeration DirectInput, so this fits the same cleanup effort.

Last, in the branch where timer_vcom_running is 0, the COM-port picture is set to inactive, but the text built from str_Etat_Port, V_COM_Ecoute and str_Etat_Arrete is written to lbl_Etat_Hub. It should go to lbl_Etat_Ecoute_Port_COM, the label this branch is clearly meant to update. I should check whether lbl_Etat_Hub then needs its own update elsewhere.